Undoing some collection mutations made through the dynamic undo-capable collection decorator does not restore what was there. Undoing RemoveAt or Clear cannot bring back the removed items, because the reversal is worked out only from the call's arguments. After undo, the collection should again hold the same items it held before the call.

Today the decorator's invoke path builds an UndoCapableTrackableCollectionInvoke from the method name and arguments alone. The constructor maps that pair to a single opposite call, and Undo replays it. That is enough for Add → Remove, or for Insert(2, x) → RemoveAt(2). It is not enough for RemoveAt(i), whose argument is only an index, or for Clear, which has no arguments at all. The items those calls discard are never recorded, so undo has nothing to put back.

The fix is to capture the items before the call runs. I'll pass a snapshot, ProxyObjectCollection.ToList(), into the constructor, which is why I need System.Linq. It has to be a copy, because the live collection changes once Do runs. The mapping then returns a list of opposite calls, since Clear needs one Add per item. Undo loops over that list, and Result and CallSuccessful end up describing the last call. Computing all of this at construction keeps undo independent of whatever state the collection reaches later. Tests should cover undoing RemoveAt, which must bring the item back at the same index. They should also cover Clear, which must restore all items in order, and Clear on an empty collection, where undo issues no calls. Move(a, b) should be undone by Move(b, a).